The complete-task screen's view model keeps state that has to be kept in step by hand. The image list's height and the flag for whether it shows are stored and pushed by a helper. Picked images are also copied into a global App.ImageList that can outlive the screen. Several defensive checks guard against things that probably cannot happen any more. I want the derived values to always follow the picked images and the request built straight from them, with no global leftovers. Failures should be handled the same way as in the other task and notification view models.

Today the view model has a settable Media collection plus two stored values, HeightRequestOfImages and ImageViewVisibility. The constructor creates the collection and hooks CollectionChanged to UpdateImageView. That method works out the rows as (Count + ImagesPerRow − 1) / ImagesPerRow and sets the height to rows times ImageRowHeight. It also sets visibility to Count > 0. This works, but it is three fields and a helper for values that depend only on Media. Because Media has a setter, assigning a new collection would also silently drop the CollectionChanged hook.

I'll make Media get-only and create it once with its initializer. The two derived properties become expression-bodied, using the same formula and the same Count > 0 test. The CollectionChanged handler then only raises PropertyChanged for both names. The first layout still works, because the bindings read the computed values at start. I considered keeping UpdateImageView and just dropping the setter, but then the stored values could still drift. Computing them on read makes that impossible.

CreateCompleteRequest currently clears App.ImageList, fills it with the bytes of every file in Media, and then base64-encodes that list. OnComplete clears it again on success. The global is only a staging area, and on a failed submit it keeps holding image bytes. I'll read each file's bytes and encode them straight from Media. That removes both clears. I still need to check whether anything else reads App.ImageList; if nothing does, it can probably go later.

In SelectImagesCommand the picker is checked for null, its result is checked for null, and nulls and files whose Path is already in Media are filtered out. I'm dropping these guards and adding whatever PickPhotosAsync returns, and the doc comment changes to match. This rests on assumptions I have to confirm against the picker code: that App.MultiPicker is always set on the platforms we ship, and that PickPhotosAsync returns an empty sequence rather than null. The path filter only makes sense if the same photo comes back under the same path. If the picker writes a processed copy per pick, which the new test helper for EXIF-oriented JPEGs hints at, that comparison probably never matched anyway. I'll keep this in mind when reviewing the picker.

The submit path checks the response from Api_Service.CallApi for null and falls back to Constants.SomethingWentWrongMsg when Error is null. The same pattern is being removed from the notification, task list, my-task and password view models. That only holds if CallApi never returns null and always fills Error on failure. I need to make sure CallApi really guarantees that before I rely on it, since otherwise every caller would throw or show an empty toast.

Tests should pin down the following. The height is zero with no images, one row for one to three images, and two rows for four. ImageViewVisibility flips as images are added, and PropertyChanged fires for both names on each collection change. Every picked file ends up in Media in order. The request holds each picked file's bytes as base64 in that order, with the trimmed remarks and today's date in yyyy-MM-dd form. A failed submit shows the toast with the error text from the response.